The chord and interval helpers are harder to read than they need to be. One variable holds a running octave count but is named as if it were a bound. Index calculations carry casts that change nothing, and results pass through temporaries that are only returned. The code should read clearly while behaving exactly as it does now.

In the letter-shifting helper, the sum of `shifted.OctavesCrossed` and `shiftedByInterval.OctavesCrossed` goes into a variable called `minUpper`, which is then passed as the octave count of the new `ShiftedLetter`. The name suggests a lower bound, not a running total of octaves, so I am renaming it to `octavesCrossed` to match the comment above it. In the scale lookup, each chord value is cast to `uint` so that negatives wrap to large numbers and `Math.Min` clamps them to the last index. Both operands are also explicitly widened to `long`. That widening is noise: `Math.Min` with a `uint` and an `int` already resolves to the `long` overload, and an array can be indexed with a `long`. I am keeping the `uint` cast because the clamping depends on it.

The `results` temporary is returned as soon as it is built, so I am returning the `Select` directly. `Distinct` and the lazy evaluation stay as they are. None of this should change behaviour, and I am not redesigning anything. Casts like these probably appear elsewhere, such as the `(int)(uint)` root check and the `(int)` on `Midi` in a test, so those need the same cleanup. Tests should pin that negative and oversized chord values still clamp to the last scale entry and that octave counts still add across chained shifts.